The Stable level is built with only a bare horse, a stone, three horse roots, a fade and an empty shop object. The box hooks (feeder, bucket, lamp, grooming tools, name plate, drug cabinet and the rest), the numbered boxes, breeding and the particles for a colt growing up do not exist. So the stable scripts find nothing to work on: you can't click the horse, use or buy hook items, pick a box, breed, or see the grown-up effect. The level should build all of these so stable play works end to end, including colts sold in the shop.

Right now Stable() builds Inside/InsideBuilding with "Horse" and "Stone", the three HorseRoot markers and HorseFade. It also adds a bare "Shop" object that has no component, plus the ambience, and then fills the textures of the select component. There is no collider on the horse and no hook objects. There are no box numbers, no breeding object and no grown-up particle. The stable scripts probably look these up by name or path, for example /Inside/InsideBuilding/Drug, so they get nulls, and the level is a shell.

I'll keep one static list of hook names. For each hook I create a child of InsideBuilding with an inactive ItemSelect child that carries itemSelectCircleTutorial. The "Name" hook also gets a Renderer and a charSheet. I'll build the horse with a "Collider" child holding stableColtCollider. Under Drug I add a Drug00 cabinet with a clickable DrugItem. The "Table" gets numberTable and children Number_1 through Number_12. Shop gets shop_ios with the general skin, and Breeding gets breeding with the same skin. The select component's go_grownupParticle points at a GrownUpParticle object, whose Stars child has a ParticleEmitter and horseGrownUpParticle with f_playingTime 2. I looked at inlining each hook by hand, but a loop keeps the names in one place and matches the path lookups.

One edge case is the Drug00 lookup through GameObject.Find with an absolute path. It only works because the Drug hook is made earlier by the hook loop, so the order matters. Beyond this file, the shop and hooks need prefabs to spawn. A separate HorsePrefabs step registers the horse models and items from items.txt, and it has to run from the prefab setup. The profile inventory filter also has to stop skipping "Colt" rows so colts reach the shop stock.

A test should load the Stable level and check three things. First, every hook name resolves under /Inside/InsideBuilding with an ItemSelect child. Second, Number_1 through Number_12 exist under Table. Third, shop_ios, breeding and the grown-up particle are wired in. It should also check that a Colt item appears in the stock when its building and level match.